Orga's punch has no test for the case where its target is removed during the wind-up. If the target dies or despawns mid-swing, the punch should still play through to its end and schedule the next strike, not hang or skip its cooldown. That behaviour should be locked in.

The Orga tests cover things like the floor-down state, but nothing exercises a punch whose target disappears partway through. I suspect the risk is that the coroutine stops on a destroyed target or throws on it, so `nextStrikeAt` is never set again and Orga stalls. I want a focused regression test rather than a whole fight scenario. `Punch` and `Run` are private, so I drive them directly. I call `Interrupt` to stop Orga's own behaviour, reset `nextStrikeAt` to -1, and start `Run(Punch(target))` myself, with the target resolved via `Game.Lookup`. I advance the session 0.2s, destroy the Squire, then run another 1.3s.

The assertion is that `nextStrikeAt` ends up positive. That shows the punch reached the point where it schedules the next strike. A small reflection `Invoke` helper fits next to the existing `SetField`/`Field` helpers. The cast to `IEnumerator` needs `System.Collections`. `BindingFlags` needs `System.Reflection`, which I still need to check is imported.